Several local variables in the CNC curve code have names that tell a reader nothing. Examples are `x` for the Z-flattened curve copies and `etnis` for the intersection points returned by `Intersection.CurveBrep`. Similar cryptic names, and some that are misspelled or misleading, appear across related files. The code is hard to review and easy to misread. I want descriptive names with no change in behaviour.

In this file, the method that builds a piece group projects every curve to Z=0 and stores the copies in `x`. That list is then passed to `GetPockets`, while `GetEngravings` gets the original `allCncCurves`. The existing comment explains this split, but the name `x` hides it at the call site. Renaming it `flattenedCncCurves` makes the pockets-versus-engravings distinction visible where it matters. In the curve–brep intersection helper, the out parameters `ints` and `etnis` become `overlapCurves` and `intersectionPoints`. That matches the comment about "curve overlap or point" and the order in which `Intersection.CurveBrep` returns them. The boolean expression stays exactly as it is, including the null checks and the `Count() > 0` tests.

The same treatment applies to sibling files. These include `lls`/`ll` in `GetLongestClosed`, and `cl`/`il` in the curve comparison. There is also a loop index misleadingly called `ignored` that is actually used, the misspelled `_outerSpimple`, and `outerSimple`, which actually holds the simplified inners. Also `sb`, which is a list of messages rather than a string builder, and `crvIntPts`, which is specifically for `crv0`. I'm only renaming. I'm not restructuring the logic or fixing anything else I notice, so behaviour stays identical. The existing tests should keep passing unchanged, and a clean build confirms no reference was missed.